The line pen type used for drawing borders, guide lines and dashed selection outlines is known everywhere as KAvz.MAvp. That name is opaque. No one reading a drawing routine can tell that it is the pen, and the namespace says nothing about shapes. The pen should be exposed under a descriptive name, AxLinePen in an AxShape namespace. Every drawing call site should refer to it that way, including this grid decorator's border, outer-border and selection-indicator code. Rendering must stay exactly as it is now: same colours, widths, dash patterns and offsets.

This decorator class builds pens in several places. DrawBorderWithPosition takes a pen parameter of type KAvz.MAvp. DrawOuterBorder creates a 1-wide pen from a theme colour and passes a -0.5 line-width adjustment. The selection indicator paths construct Custom-style dash pens, call iAnQ with a 2-on, 5-off pattern and set AAnk to 0.5. One outline path builds a 1-wide pen from either the selected colour or a theme colour, with a 0.5 adjustment. Each of these names the pen as KAvz.MAvp.

The need is readability. The pen is renamed to AxShape.AxLinePen, and the old name can no longer be used, so every reference has to follow. Here that covers the parameter type of DrawBorderWithPosition and the four `new` expressions. The constructor overloads look unchanged: (colour, width), (colour, width, dash style), and elsewhere single-argument forms taking a colour or a brush. The members iAnQ and AAnk keep their names, so the dash setup stays as it is.

I could keep the old name alive with a `using MAvp = AxShape.AxLinePen` alias or a thin subclass, so that this file changes less. I'm not doing that. An alias would leave the unclear name scattered through the codebase. A subclass would also break the method override in another file, where XLKE's pen parameter must match the base signature exactly, and it would break the hard cast in ApplyLineStyle. Full qualification fits this file's existing style, because it already writes KAvz.MAvp in full. Files that had `using KAvz;` switch to `using AxShape;` instead.

I'm leaving the surrounding code alone. That covers the empty-size early return in DrawBorderWithPosition, the fallback to GetBoundingRectNotNegative when the bounding rect is empty, and the position default of Position.All. Nothing else has to change for the rename. Other places need to follow as well: ApplyLineStyle casts its object argument to the pen type, so its cast and its doc comment must name the new type. The Func<pen, pen> parameter of tUip also changes, and so do the pen local in NLKG and the override signature of XLKE in the two tree-row classes. Any remaining references to KAvz.MAvp across the project still need a search, since any left over will fail to compile.

Tests should confirm that rendering is the same. The outer border should still be 1 pixel wide with the -0.5 adjustment. The selection dash should still use a 2/5 pattern with a 0.5 offset in the selected colour. ApplyLineStyle should still throw InvalidCastException for a non-pen argument and still apply the round cap plus dash for non-solid styles. A build with no remaining KAvz.MAvp references is the main check.